Two blocks in the tax certification provider, the certify path and the cancel path, rebuild the certified invoice XML using locals named `inninvoice` and `ininvoice`. The names differ by one letter and say nothing about what each holds. One is the certified node's inner XML, the other is the text of `invoice.Data` that comes before the invoice element. This makes the string splicing hard to read and easy to get wrong when editing. The locals should have names that describe their contents. The certified output and the cancel file contents must stay exactly as they are.

Both the certify block and the cancel block in `TaxCertifyProvider` follow the same steps. They take `node.InnerXml` from the certified response and strip the redundant ` xmlns:inv="…invoicexml/v1"` attribute from it. They take whatever in `invoice.Data` precedes `<inv:invoice`. They wrap the cleaned inner XML in a fresh `<inv:invoice>` element that declares the `ds` and `inv` namespaces. They then join the prefix and the wrapped invoice. The certify path writes the result back to `invoice.Data`. The cancel path writes it to a `CANCEL_…xml` file under `~/Cancels`.

The logic is fine, but the names are a trap. `inninvoice` and `ininvoice` look almost the same. Neither says that one is the inner body of the invoice and the other is the document text before the invoice element. In the final `string.Format("{0}{1}", ininvoice, invoiceCerted)` you have to trace back to see that the first argument is a prefix and not invoice content. The two are easy to swap, and a swap would still compile.

I'll rename `inninvoice` to `innerInvoice`, since it holds the certified node's inner XML. I'll rename `ininvoice` to `dataBeforeInvoice`, since it holds the part of `invoice.Data` before `<inv:invoice`. I'll apply the same names in both blocks so they read as the same operation. I could pull the shared wrapping into a helper, because the two blocks nearly duplicate each other. I'm not doing that here, for two reasons. The blocks differ in small ways: the certify path checks `Contains` before `Replace` and guards on `IndexOf(...) >= 0`, while the cancel path does neither. A helper would force me either to unify that behaviour or to parameterise it. Either choice changes what the code does, and this change should not.

Every statement keeps its order and its expressions. Only the identifiers change, so nothing changes at runtime. In the certify path, if `<inv:invoice` is missing, `dataBeforeInvoice` keeps the whole of `invoice.Data`, exactly as `ininvoice` did. The cancel path still calls `Substring` with the raw `IndexOf` result. Whether that path needs the same guard is a separate question, and I'll note it to look at on its own rather than fold it into a rename. The `Replace` and `Format` calls and the file path keep their literal strings, so the output is unchanged byte for byte.

Both variables are declared inside each block, so the rename stays local. There are no fields, no parameters and no other files involved. I still need to check that no other block in the class declares `innerInvoice` or `dataBeforeInvoice` in an enclosing scope, because C# rejects a local that shadows one in an outer scope. `invoiceCerted` keeps its name. It is already readable, and renaming it would widen the change for no benefit.

A test should pin down that the output is identical. For the certify path, feed an invoice whose `Data` has content before `<inv:invoice`, and another with no such element. Check that `invoice.Data` afterwards equals the prefix plus the rebuilt `<inv:invoice xmlns:ds=… xmlns:inv=…>` wrapper, with the inner `xmlns:inv` attribute stripped. For the cancel path, check that the written file contains that same concatenation. Any difference in those strings would mean the rename slipped.